The migration backup window's view model still reaches the app-wide service provider through the old `App.s_services` name, while the rest of the app uses `App.Services`. The view model should resolve its localization from that same provider so everything reads from one shared source.

`MigrationBackupViewModel` initializes its `_localization` field at construction by calling `GetRequiredService<ILocalizationViewModel>()` on `App.s_services`. Elsewhere the app reaches the container through `App.Services`; `MainWindow` does so for `IDialogManager`, `VisualiserViewModel` and `IUndoableDispatch`. Other files change alongside this one, so `s_services` is probably being retired or hidden in favour of the public `Services`. Left as it is, this view model would either stop compiling or keep reading a provider the rest of the app no longer treats as the source.

The fix is to point the field initializer at `App.Services` and update its doc comment to match. Resolving the service at construction stays as it is. The comment's caveats still hold: the provider must already be set when the view model is built, and `GetRequiredService` throws if no `ILocalizationViewModel` is registered. I should search for any other use of `s_services` in the project. A test should check that building the view model after startup yields a localization instance, and that it is the same one registered in `App.Services`.